The converter window's code-behind carries small amounts of clutter that make it harder to read than it needs to be. Several helpers compute a value into a local only to return or pass it on the next line. The per-file conversion loop has numbered comments that no longer describe the code well, and one contains typos. This should be a behaviour-neutral tidy-up: the same files get the same target names, the same messages are logged and shown, and the cursor behaves as before. It matters because this class is large and is edited often.

The class has several spots where a value is stored in a temporary and then used exactly once. In RenameFileExt, the code finds the last "." with LastIndexOf, removes everything from that position to the end, appends ".hsc", stores the result in targetFile and returns it. The method that starts the background worker sets a local Cursor to Cursors.Wait and then assigns it to Mouse.OverrideCursor. In two places that add a new-case row, the code copies SulsimConverterResources.SulsimConverter_NewCase into conversionTypeInfo only to format it into a single OutputMessage call. None of these locals is used again, so each one adds a line and a name without adding meaning.

I'll inline each one. The expressions are evaluated in the same order and yield the same values, so behaviour doesn't change. RenameFileExt keeps its current edge behaviour exactly: if the name has no dot, LastIndexOf returns -1 and Remove throws, just as it does today. A name with several dots still keeps everything up to the last one. Fixing the no-dot case would be a separate change with its own decision about what the target name should be, so I'm keeping it out of a cleanup. The cursor assignment turns into a single statement that sets the same value before RunWorkerAsync, so the wait cursor still shows before the work starts.

The two OutputMessage sites for new cases repeat each other almost word for word: same resource strings, same ", " joiner, same green colour. I could pull them into a shared helper, but that would add a new member. I'd also have to check that both call sites really want identical output. For this pass, inlining the local at each site is enough and keeps the two blocks easy to compare.

In the conversion loop, the comments are numbered steps ("1) start HYSYSApplication if it is not lauched, A) InitHYSYSApp...", "2) Conversion 1, Start conversions:"). The first refers to init and launch method names that I'd need to check against the current core, and it contains typos. I'll replace them with short statements of intent. The guard on converterCore.IsHYSYSLaunched means the launch happens once, before the first item that reaches that point. After that, ConvertCaseFile runs for the item. The launch timing and its log line stay as they are, and only the comments change.

A related helper in another file that filters directory entries by extension gets the same treatment: the query is returned directly instead of going through a files local. It still enumerates lazily, matches f.Extension exactly and case-sensitively, and only looks at the top directory. Callers see the same IEnumerable<FileInfo>, so nothing downstream needs to change. I'll still scan the rest of this class for other single-use locals, but I won't widen the scope beyond obvious cases.

Since behaviour is meant to be identical, tests should pin down the observable results rather than the structure. RenameFileExt should map "case.s71" to "case.hsc" and "a.b.s71" to "a.b.hsc", and it should keep throwing when there is no dot. The output pane should show the same conversion-type message, built from the new-case resource with the success suffix, in green. The extension filter should still return only files whose extension matches one of the given strings exactly.